The test suite for the authentication connection service does not cover proxy behaviour properly. A user who is a proxy for another should be able to authenticate on that user's behalf, and searching for that user's proxies should list the proxy. Neither scenario is tested today. The existing ProxyFor lookup test also checks the proxied account name rather than the first name. We want tests that pin down both directions of the proxy relationship, so regressions in either one get caught.

The existing test logs jsmith in, calls ProxyFor/1002 signed as jsmith, and checks that ProxyForAccountName is "mjones". The proxied user's identity is better checked through a person field, so I'll assert ProxyForFirstName equals "Mary". I still need to check that the response type actually fills that property and that the seeded data has user 1002 as Mary Jones.

I also want a new fact that covers acting on behalf of someone. It sends a PUT to IAServer/IAAuthenticate as jsmith with the body naming mjones. Because the header action is a delegate, I can wrap the SignedBy action and set x-ln-proxyfor-userid to "1002" on top of the signature. That avoids changing the SignedBy helper. The signature path is the lowercased "/iaserver/iaauthenticate", which matches how the other tests sign. The response should come back as mjones, so I assert LastName is "Jones". The reverse direction is a POST to User/Proxy/search with IsAProxyFor criteria for user 1002. That should list exactly jsmith. I assert on the raw body text, a TotalCount of 1 followed by jsmith as the first AccountName, so I don't have to add a new response DTO. That check depends on how the JSON is serialized, including field order and no extra whitespace. I'll confirm the serializer's output before relying on it.